When an SMTP send fails because a mailbox is busy or unavailable, the email service waits and then resends the whole message to every To and CC recipient. Recipients who already got the mail receive it twice. The retry should go only to the recipients that failed. Separately, the registry keys opened while setting up local pickup delivery are never released, and they should be.

Right now the catch on SmtpException checks for MailboxBusy or MailboxUnavailable, sleeps 5000 ms, and calls smtp.Send(message) again with the message unchanged. When only some addresses are rejected, every recipient that was already accepted gets a second copy. The exception says which addresses failed. An SmtpFailedRecipientsException holds an InnerExceptions array, and each entry has a FailedRecipient. A plain SmtpFailedRecipientException has a single FailedRecipient. So before the resend I clear To and CC and put only the failed addresses into To. I could rebuild a new MailMessage instead, but that would mean copying the body, attachments and headers. Changing the existing message is simpler. Bcc is not touched, and it probably needs a look. I also have to make sure the catch really hands me the failed-recipient type and not a bare SmtpException. Otherwise FailedRecipient is not available, and the is check decides which path runs. A test should check that after a partial failure the resent message contains only the failed addresses, and that this works for both the single-recipient and the multi-recipient exception.

In the pickup-directory branch, the keys from RegistryKey.OpenRemoteBaseKey and OpenSubKey are never disposed. Wrapping both in using blocks releases the handles once PathWWWRoot has been read. If the InetStp subkey is missing, this still throws a null reference as it does now. The comment already says that key must exist.